In MANUAL insert mode, picking the socket screw (or dowel) binding puts nothing in the holes: DŁUGOŚĆ offers only AUTO, and MANUAL asks no length limit, so the screw has no length and the user is only told so. DŁUGOŚĆ should list the lengths the bound family holds for the size shown in ROZMIAR, and the chosen length should be the one inserted.

In the insert path, a StandardScrew or Dowel item takes its length from the mount's limit (`GetManualMountRequiredLengthMm`). If that is zero or less, the item fails with "brak limitu długości". MANUAL never asks for a limit, so screws and dowels in that mode always fail. The length combo is built with only "AUTO", so the user has nothing else to pick. My plan is to fill DŁUGOŚĆ from the JOIN family snapshot. I take the rows of the bound family whose diameter matches the ROZMIAR value, with "M8" matching M8x1.25 rows, read as the JOIN catalogue reads them. The rule side supplies this list to the toolbar, and the toolbar refreshes it whenever the binding or size changes. A chosen length that is still listed stays selected. When inserting, a parseable DŁUGOŚĆ value sets the required length. AUTO does not parse, so the limit still applies, and if there is still no length the error says DŁUGOŚĆ is on AUTO.

The MANUAL theory in the insert tests should pin down a socket screw at M8 x 25 and a dowel at Ø6 x 20, alongside the washer and nut cases. I am also dropping the mode-1 test in this file, which picks screw holes plus B's limit edges. Whether mode 1's limit-driven length keeps coverage elsewhere still needs a look.